Several methods and getters in the ticket module store a value in a local variable and then return that variable on the next line. The extra temporaries add noise and stray indentation without aiding readability or debugging. These should return the expression directly, with no change in behaviour, matching the same cleanup in neighbouring files.

Three members in this file share the pattern. OnRequestPause assigns the outcome of the MessageHandler.ShowQuestion comparison against QuestionResult.Yes to a Boolean called result, which is also mis-indented, and then returns it. The CancelButton getter puts the lazily cached lookup, found through OfType<digiToolStripButton>() and First on the "Cancel" text, into a local called button. CreateAudioCaptureControl builds the AudioCaptureControl with Name "VoiceNotes" and Visible false in an object initializer, assigns it to a local, and returns that local. None of these locals is read again, so returning the expression itself does the same thing.

Each expression stays exactly as it is, so evaluation order and side effects do not move. The ??= style assignment into _CancelButton still happens inside the return, and First still throws if no Cancel button exists. The question dialog is still shown once. Other files in the same cleanup get the same treatment, so the style stays consistent. No test should need to change. Existing behaviour around pause confirmation and the cancel button is the thing to keep working.